When one batch in a multiblend recipe save fails, the final save still gets queued, and only the returned response shows the failure. A failed batch should stop the operation, so nothing is saved from a partially staged set of batches.

Right now the batch loop sets result to FunctionResponse.Fail with the batch's ReasonFailure and then breaks. Execution falls through to the code after the loop, which builds the save context using Entity.AnalysisSiteId and sharedState.MultiblendLockMode. When saveWithNoDimensionSet is true, it also queues the final save. The comment there says this is intentional: the failure only changes the response. That is the problem. A failed batch still results in a save of whatever was staged before it.

Returning the failure response straight from the loop keeps the response the caller sees exactly as it is today, and it skips everything after the loop. I could instead keep the break and wrap the save in a success check. That would mean threading a flag through more code, and any other post-loop work would still run. I also need to rewrite the comment so it states the new rule. A test should make one batch fail and check two things: the failure reason comes back, and no final save is queued. Batches after the failing one should also not be processed.